The expression editor's popup (probably a completion or hint window) shows up at the wrong screen position, offset from the caret. It also fails to appear as an inactive topmost window itself. It should sit directly under the current character and show without taking focus.

When positioning the popup, the code takes the point from `_editor.GetBottomCharPosition(pos)`, adds `_editor.Location`, and then calls `_editor.PointToScreen`. The comment assumes the point is relative to the editor's parent. But `PointToScreen` on the editor already expects editor-client coordinates. If `GetBottomCharPosition` really returns editor-relative points, the editor's location gets counted twice, and the popup drifts by exactly that amount. I want to check what `GetBottomCharPosition` returns. If it is editor-relative, the fix is to drop the offset and rely on the editor's own conversion. Converting through the parent instead would also work, but it adds a dependency on the parent for no gain.

Separately, the show method passes `parent` to `ShowInactiveTopmost`. That should act on the popup form itself, so it should pass `this`.

A test should put the editor at a non-zero location in its parent and check that the popup's top-left lands at the caret's bottom point in screen coordinates. It should also check that the popup window is the one made topmost.